When an update adds a new year to a machine that lacked it, anything already subscribed to the multi-year form master repository's updates, such as Blank Forms at startup, never hears about that year's masters. Subscribers should receive updates for years that appear after they subscribed.

Today RepositoryUpdated takes AvailableYears at the moment of subscription and merges each year's RepositoryUpdated. A year that arrives later through an update is never merged in, so a long-lived subscriber stays deaf to it. I want the repository to re-read its years whenever any year's manifest changes. So the constructor of FileBasedMultiYearFormMasterRepository takes an IObservable<Unit> of manifest changes. The observable starts with one initial tick, re-reads AvailableYears on each tick, keeps each year only once with Distinct, and merges per-year updates. The factory exposes a combined, synchronized ManifestChanged. The composition defers resolving the factory until subscription.

Every caller of the constructor has to pass the new argument. This test builds an AddFormsManager with a single fixed year, 2023, and has no manifest activity. Observable.Never is enough there, and the StartWith tick still covers the initial years. A separate test should pin down that a year appearing after subscription is heard.